When I pick the modifier-of-the-day online option and the online permission check refuses, the modifier-of-the-day state stays on. A later ordinary online lobby from the same menu can then wrongly start as modifier-of-the-day. A refused check should leave no trace.

Right now `modifierOfTheDay` is set to true just before `CheckOnlinePermissionsAndPossiblyExecuteOnlineLobby(hostController)` runs. The comment admits the flag stays set even when the check refuses, until back is chosen or the menu is re-entered. The branch where `timeUntilInputUnlocked` is reset to 0.0f is probably where control comes back after the check fails, so the menu takes input again. Nothing in that branch clears the flag, so the next selection inherits it.

I could set the flag only after the check passes. But the check probably goes on to create the lobby itself, and that likely reads the flag, so it has to be true beforehand. I'll clear it in that else branch instead and keep the `networkLobbyCreationCancelled` reset after it as it is. The comment must also say the flag is cleared on refusal. A test should refuse permission on the modifier option and then start a normal online lobby, checking the flag is false. It should also check that an accepted modifier-of-the-day lobby still has it set.